When an update runs with flag set to false and a property holds an empty collection, the SET clause refers to a parameter that is never created, so the statement fails. An empty collection in that mode should instead set its column to NULL.

In the update builder, each property goes through ListPara, which returns the parameters plus varValueCount. When flag is true and the count is zero, the property is skipped. When flag is false, the code still appends UpdateSetSql(tPropertyName), but varListPara is empty, so the SQL names a parameter nobody supplies. The provider then rejects the statement. I could skip empty collections in both modes, but that would erase the difference flag is meant to make. "Write everything" should mean clearing the column, so I want to bind NULL.

When the count is zero, I create a parameter through dbHelper.DbProvider.CreateParameter(), name it tPropertyName, and set its value to DBNull.Value. I need to check that UpdateSetSql refers to exactly that name, including any prefix convention, and I'll update the comment to match. A test should update with flag false and an empty collection and assert the column ends up NULL without an error. A second test should confirm that flag true still leaves the column unchanged.